When a user starts an import and then declines the confirmation prompt (Q0010), the "data processing" state stays on. The import method announces processing has begun but never announces it has ended on that path. Anything listening keeps treating the app as busy. Declining should clear it, just as finishing an import does.

The import handler publishes DataProcessingEvent with true right at the start, before it shows the Q0010 confirm prompt. The matching false is published only after the wait dialog. When the user declines at Q0010, the early-return branch resets isNotBusy to true and raises property changes for isBusy and isNotBusy. It then returns without ever publishing false. The existing comment even notes this, so subscribers are left believing processing is still under way. That probably disables or blocks whatever reacts to the event elsewhere.

One option is to move the true publish after the prompt. I'd rather keep the current ordering and publish false in the decline branch just before return. That mirrors the normal path and stays minimal. I'll update the comment to describe the new behaviour. A test should check that declining at Q0010 yields a true publish followed by a false, and that accepting still ends with false after the wait dialog.